The PvE battle progress values read like difficulty tiers (EASY, NORMAL, HARD, NIGHTMARE, plus NO_PROGRESS), yet they really record whether a worldmap level is locked, unlocked, or won, and how well it was won. That mismatch makes the star logic and the lock overlay in the level view hard to follow and easy to misread. The values should be named for what they mean, and everywhere that uses them should match, with behaviour left as it is.

The level view's UpdateView turns level.Progress into two things. If Progress is NO_PROGRESS, it shows DisabledImage and disables the Button; otherwise the button is enabled. It also sets a star count: EASY gives 0, NORMAL 1, HARD 2, NIGHTMARE 3, and any other value falls back to the initial 0. Star i is then active when stars >= i + 1. So NO_PROGRESS is "locked", EASY is "unlocked but not beaten", and the next three stand for one, two and three stars. Those stars probably mean winning, winning in time, and winning in time without losses. The names hide this: "HARD" gives no hint that it means two stars. I am going to rename the enum members to Locked, Unlocked, Won, WonInTime and WonInTimeWithoutLoss.

I could have added a stars field or a helper on the enum, but that changes structure. Renaming keeps the switch and the overlay check the same, one to one, so behaviour stays put. The comments need updating too, including the example that WonInTime (2) shows stars 0 and 1. The enum definition and every other place that uses it need the same rename. I still need to look at how progress is saved: if it is stored by name, old saves would break, while numeric storage is fine as long as the order stays the same. A test should check that each value gives the same stars and the same lock state as before, 0/0/1/2/3 and locked only for Locked.